The agent works out its own executable directory from the assembly's CodeBase URI. That property is obsolete, and it gives wrong paths when the install path contains characters that get URI-escaped. As a result, AppMonitorDetails.txt and the other files next to the executable can fail to load. The directory should be the real filesystem path of the running assembly.

Right now appExecutableDirectory is built by passing Assembly.GetExecutingAssembly().CodeBase to Path.GetDirectoryName. CodeBase is a URI, so the result starts with "file:\", which the next line strips off. The value can still carry URI escaping, such as spaces as %20, and CodeBase is deprecated on newer runtimes. Switching to Location returns a plain local path directly. I keep the existing "file:\" prefix check: with Location it should simply never match, so it does no harm. Two edge cases need thought. If the assembly is shadow-copied, Location points at the copy, not the install folder. Under single-file publishing, Location can be empty. Both are worth checking against how the agent is deployed.

In the same file I add an internal ZERO constant next to appCount, probably for use by the other files changing alongside this one. A test should run the agent from a directory whose name contains a space. It should assert that appMonitorDetailsPath points to an existing file with no escape sequences and no "file:" prefix.